Chart tiles on the dashboard no longer work with the current data layer. Their loading code still uses older names for the tile model, the dashboard's data view model, the variable-filter merging and the server data table, so chart tiles cannot load data consistently. Bring the chart loading up to date so chart tiles query the selected database object, respect the record limit and dashboard variables, and show their data again. Chart subclasses also need one shared way to turn the loaded data into chart records, and it should give an empty result before the first load rather than failing.

The chart base view model's loader reads the connector from `dataViewModel.ServerConnectior` and the object and limits from `TileModel.BM` and `TopRows`. It merges filters through `FilterModelUnwrapper.GetFilterWithVariables` and loads through `ServerConnectorDataTable.LoadData`, reading `data.Data`. The same method is also inconsistent within itself. The guard clauses already look at `SelectedDatabaseFields` and `ChartOption`, but the UI-thread block that sets `ArgumentDataMember` and `ValueDataMember` still uses `TileFieldsToUse`, `ChartAxisValues` and `Name`. The sibling chart view models are moving to `SelectedDatabaseFields`, `ChartOption`, `FieldName`, `DataSource` and `TileCaption`, so this base class has to use the same vocabulary.

I map each old member to its current counterpart rather than adding adapters or keeping the old names alongside the new ones. The connector becomes `Connector`. The object becomes `SelectedDatabaseObject`, and the table name comes from its `Name`. The row limit becomes `MaxRecords` on both the model and the data table. The variables come from `DashboardVariables` and `GetAllVariables()`, the filter from `Filter`, the used-variable wrapper from `UsedVariables`, and the load call is `Open`, which fills `Table`. Merging now goes through `DatabaseHelper.GetFinalFilterWithVariables`, which takes the tile filter first, then the variable models, then the valued variable models, then the connector. The argument order differs from the old helper, so I have to be careful that the tile filter goes first and not last. The "no role" check compares against `ChartAxis.NON`, which probably matches the `Aggregation.NON` and `OrderBy.NON` members next to it.

Before the `TileModel` property I add a small protected helper for subclasses. The funnel view model builds `ChartRecordViewModel`s from rows, now with `ArgumentMember` and `ValueMember`. Each subclass could check `DataSource` on its own, but a shared method that returns an empty sequence when `DataSource` is null and otherwise hands `DataSource` to a caller-supplied converter keeps the before-first-load case in one place. I considered typing the converter's input as `IDataTable` or `DataTable`. I keep it as `object` because `DataSource` is used both ways: the series view casts it to `IDataTable`, and the tile view casts it to `DataTable`.

There are a few edge cases. The early returns stay as they are: no selected fields, no object or connector, or a missing argument or value field gives null without a query. If several fields share an axis role, only the first one becomes the argument or value member, as before. The log call loses the `Localization.GettingChartData` prefix and the `LogFileConstants.CLIENT` target and logs `dataViewModel.TileCaption` plus the message. I should check that the overload without a file constant writes somewhere sensible. Assignments to bound properties stay on the UI thread through `UIThread.Invoke`.

Other things need attention too. The series chart's `Points` now reads `DataSource` as `IDataTable`, the funnel view model raises change notification for `TileCaption`, and the tile control reads `DataSource`. I need to build the whole dashboard project and check every other caller of the old names. The two new usings bring in the `DatabaseHelper` and server data classes.

Tests should pin down several things. A tile with no argument field, or no value field, returns null and runs no query. Fields whose chart, aggregation and order-by roles are all `NON` are left out of the field list. `MaxRecords` reaches the data table before `Open`. After loading, `DataSource`, `ArgumentDataMember` and `ValueDataMember` match the first field of each role by `FieldName`. The record helper returns an empty sequence when `DataSource` is null and otherwise passes `DataSource` to the converter.